The field that holds the UDP command handler is named clsUpdRcvCmd, with "Upd" where "Udp" is meant. It reads like "update" and sits beside clsUpdPatch, which really is about updates. Correct the spelling so the name clearly refers to UDP.

In this class, the card-reader support class, the constructor builds a Cls_UdpRcvCmd and stores it in a field named clsUpdRcvCmd. The type name is spelled correctly; only the field has "Upd" in place of "Udp". Frm_Main has the same slip in its clsUpdRcvCmd field and its strUpdRcvCmdMsg local. There the field sits next to clsUpdPatch, a real update object, so a reader can easily mix the two up. The fix is only a rename to clsUdpRcvCmd, and in Frm_Main the local becomes strUdpRcvCmdMsg. Behaviour stays the same.

I rename the field in both places and every use of it in Frm_Main: the Tmr_UdpCmd_Tick call to cmdLinkUdpClient_Receive and the CloseDialog_HRJointReader call. I should also search this file for any other reference to the old name, because the part I am editing only covers the declaration and the constructor. The fields are private, so nothing outside the class can be using them. The real test is that the project still builds and that UDP commands are handled as they were before.